The menu test class covers drive events and other menu plumbing, but three everyday field-menu jobs have no coverage at all. Nothing checks that a field spell can be cast only when the caster has the MP it costs. Nothing checks that the Rula destination list gives back the visited maps with the right titles and icons. Nothing checks that the status view shows "dead" ahead of poison, and nothing for a healthy member. I want tests that pin down these player-visible rules, so that later refactoring of the spell, Rula or status code can't quietly break them.

The existing tests in MenuTests build a party through NewParty and drive menu events. The rules behind the field magic window, the Rula destination page and the character status window all live in static helpers: MagicSpellUtility and AbnormalStatusUtility. None of those helpers is exercised directly, so I'll add one test per user job and call the helpers the way the windows do.

For spell casting I give character 0 an MP max of 20 and 5 MP, then check CheckUseActionMP. A cost of 3 returns 1, a cost of 8 returns 0, and a null action returns 0. Then I drain MP to zero and check the edge cases. A cost of 1 is refused. A cost of 0 is allowed. A free action whose effectType is MAHOAGERU (the MP-raising effect) is also refused at 0 MP. That last rule is easy to lose in a cleanup, so it is worth pinning. I read the return value as an int flag rather than a bool because that is how the helper reports it.

For Rula I set the static state the helper reads directly: normal_cmd._rula_map_no to {1, 0} and fldcmd_tactics._rula_map_num to 2. Faking the progress flow would be far heavier. CheckRulaDestination should report 2. GetRulaDestination must map index 0 to map 1 and return -1 for indices out of range on either side. The title for the first destination should be "Village". For the icon names I use map ids 0 and 201 and expect "_iconCastle" and "_iconCave", which checks the castle and cave branches. These expected values are what I believe the data tables give. If they don't match I'll look at the table setup that NewParty provides. Because these are statics, I reset both at the end of the test so later tests don't inherit a destination list. A try/finally would be sturdier, but matching the simple style of the file is enough for now.

For the status view, GetDisplayFieldInfo needs a message from the common message buffer. I seed it with CommonMsgTable at id 61000 + 841 + 1 * 2, which is the one entry I expect the lookup to use. I'm not fully sure that offset is what the helper reads, so I'll confirm it when I run the test. A member at full HP with no status must return false. After setting the poison bit (4194304) the helper should return true with sprite "_statusWindow_Abnormale". Dropping HP to zero while poison is still set must switch the sprite to "_statusWindow_Dead". That shows death takes priority over the abnormal status.

No production code needs to change. This is pure coverage of behaviour that already exists. What the tests must pin down is the set of boundaries: MP equal to zero against a cost, the MAHOAGERU exception, indices out of range returning -1, and the priority order between death and poison.